A text attribute that has a unit (for example a length typed as "12" with "cm" chosen) contributes nothing to the product today. A required one always reports as unfilled, and a product being loaded or edited never shows its saved value or unit. The typed text and its unit should be saved as one property and shown again when a product is loaded.

Right now this attribute only holds an auto-property Value. It inherits the base Read, which returns no properties, and the base Bind, which does nothing. So Error always complains when the attribute is Required, and nothing typed reaches the product. Typing also raises no AttributeChanged, so listeners never hear about it. I'll give Value a backing field and call OnAttributeChanged in its setter. Read returns nothing for blank or whitespace text. Otherwise it returns one property whose text is the trimmed value, followed by a space and the unit name when a unit is chosen, and it also sets AttrValueUnit.

Bind has to reverse that. It takes the first property with this Id and splits the text at the first space. It accepts the tail as the unit only if it matches a name in Units. If the tail matches no unit, or there is no space, the whole text stays as Value and SelectedUnit is cleared, so free text with spaces isn't damaged. Bind sets the unit before Value, so the change event fires with both already in place. Tests should cover a round trip of "12 cm", text with an unknown tail, a value with no unit, whitespace giving no properties, and Error for a required attribute before and after text is typed.